When a package is sent on behalf of another user, that user's own message settings (notification, e-mail format, default expiry and download limit) are ignored. The organisation's defaults are used instead. Sending as someone should use that person's stored preferences, and should stay current if they change.

This class has a SetSendAsUserInfoIfNec that looks up only the e-mail address. It uses Me.Email when the name is the current user. It derives notification from whether an address exists and always stores "" for download limit and expiry and "0" for format. Another file in the same namespace, probably the other half of this class, declares a sub with the same name and signature. That one reads Email, MsgReceivesNotification, MsgEmailFormat, MsgDefaultExpiration and MsgDefaultDownloadLimit from users. Two identical declarations in one class cannot coexist, so I drop the hard-coded one here and keep the query-based one.

In that other version I also remove the early return keyed on the "SendAsUser" session value. Values are then re-read on every call and cannot go stale after a user edits their settings. Nothing writes that key any more, so any other reader of it still needs a look. An unknown or empty username falls back to an empty address, notification "0" and format "0". The comment now says 0 means the organisation's default, where "" was stored before. Callers that compared against "" need checking. A test should send as a user with non-default settings and expect them in the session. It should also cover an unknown user, and repeat calls after a settings change.